Today anyone can delete laptops, mobiles and cameras, or add new ones, without signing in as admin. Any uploaded file is kept under the images folder, whatever it is. Only a signed-in admin should be able to manage items, and only pictures should be stored.

LDelete deletes the laptop straight away. ConfirmLaptops takes the first posted file and saves it as "~/images/laptops" plus its name, with no check of who is asking or what the file is. The admin sign-in in AdminCheck only returns the panel view and records nothing, so no action can tell whether an admin is present. I'll have AdminCheck store the admin's name in Session["admin"] and have SignOut remove it. LDelete and ConfirmLaptops then redirect to AdminIndex when that key is missing. The same goes for the camera and mobile actions and the three update-confirm actions. The check comes before Request.Files is read, so a guest post never touches the file.

For uploads, I want one shared extension test on AdminController. It is case-insensitive, and it rejects names with no extension. A failed upload sends the admin back to AddLaptops instead of saving anything. Tests should show four things. A guest add is not listed. A delete after sign-out leaves the item. An upload named with a non-picture extension is refused and gives a 404 when fetched. A proper png still lists and serves.